If building the splash form throws, for example because it is given a null argument, the error is lost on the background task. Closing the splash then hangs forever. Instead, Close should fail and pass that build error to the caller, so the app doesn't freeze.

At present `_ShowSplash` starts a task that calls `getForm`, then `ShowDialog`. The lazy `spForm` loop sleeps 100 ms at a time until `splash` stops being null. If `getForm.Invoke` throws, `splash` is never assigned. The exception stays inside a task that nobody observes, since the task isn't even kept in a variable. So the first Close spins forever. To fix this I keep a handle on the task and check `task.IsFaulted` on each pass of the loop, throwing `task.Exception`. That throws an AggregateException to whoever calls Close, which fits the existing lazy wait better than a separate signal would.

While I'm here, I also dispose the form after `ShowDialog` returns, because a modal form isn't disposed automatically. A test should call `ShowSpinner` with a null first argument, probably enough to make form construction fail. It should run Close on another task and assert that waiting on it throws AggregateException within a timeout, instead of hanging.